The YASKAWA robot driver's tables that map between module names and the controller's station strings still use the old load port and load lock names (P1–P3, LoadLockA/B). The rest of the RT side, such as the schedulers and TransferModule, now uses LoadPort1–3 and LLA/LLB. The driver needs to follow those names so it builds again, and so moves to load ports and load locks resolve to the same modules everywhere.

This file holds two dictionaries. The first turns a ModuleName into the station string sent to the YASKAWA controller. The second turns a station string from the controller back into a ModuleName. The load port and load lock entries still use ModuleName.P1, P2, P3, LoadLockA and LoadLockB. Elsewhere the code has moved to ModuleName.LoadPort1–3 and LLA/LLB. TransferModule builds its SchedulerLoadLock instances with LLA/LLB, and the TM and EFEM schedulers pick load locks as LLA/LLB. If this driver keeps the old members, it either stops compiling once those members go away, or it maps to modules the schedulers never use. I am only swapping the enum members. The strings "P1", "P2", "P3", "LLA" and "LLB" stay as they are, because they are the controller's protocol and must not change. I am also dropping the unused MECF.Framework.Common.ToolLayout using.

Both dictionaries have to change together. Otherwise a round trip breaks: LoadPort1 → "P1" → LoadPort1 has to give back the same module. I also need to check that the new members don't collide with keys that already exist in the first dictionary, since a duplicate key would throw when the dictionary is built. LoadLockLA and LoadLockLB are separate entries and stay as they are. A test should check that each of LoadPort1–3 and LLA/LLB maps to its station string and back again, and that the aligner entries do not change. After that I'll search the rest of the YASKAWA driver for any leftover P1 or LoadLockA references.